The WIN PLAN panel uses 255 as its "rows not built yet" marker, but 255 is also a real DIP switch byte (all switches on). The cabinet view works around this with a separate flag, while the main window instead fills the rows eagerly when the panel is created. I want one consistent, unambiguous "not built yet" state in every place that tracks the last DIP byte. A freshly built or reset panel should get its rows on the next update, whatever the DIP setting.

In CabinetView, `_lastDipForWinPlan` starts at 255 and is reset to 255 when the WIN PLAN panel is created. Because 255 is also a valid DIP byte, a bare comparison would skip the first fill when the switches are all on. So a second field, `_winPlanRowsBuilt`, is needed, and the rebuild condition checks both. In the main window the same field is a plain byte backed by `LastDipForWinPlan = 255`. There, panel creation fills the rows right away from `_host.SnapshotDipSwitches()` and resets the marker to 0xFF, and teardown also writes 255. That makes two different schemes built around the same overloaded sentinel.

I am making the field `byte?` everywhere, with null meaning "rows not built". The condition becomes `snapshot.DipSwitches != _lastDipForWinPlan`. Comparing a byte against null is always unequal, so the first update after creation or reset fills the rows even when the DIP byte is 0xFF, and the extra bool goes away. I prefer this to keeping a flag beside the sentinel because one field cannot drift out of sync with another. In the main window I am also dropping the eager `Update` at construction, so rows come from the same update path as in CabinetView. That leaves the panel empty until the first snapshot arrives, which is probably fine given how often updates run.

The other places that need changing are the `LastDipForWinPlan` storage field, the `_lastDipForWinPlan` property type, and the teardown reset, which should assign null instead of 255. A test should pin down three things. First, a panel created while the DIP byte is 0xFF gets its rows on the first update. Second, an unchanged DIP byte does not rebuild the rows. Third, recreating the panel forces a rebuild even when the DIP byte is the same.